Editing rows through the edit panels currently reloads the whole list and tree afterwards. That drops the user's row selection and empties the edit panel below, so every edit forces the user to reselect rows. After an edit, only the changed rows should show their new values, with the selection and panel left as they are.

Today EditCommand.ToRefresh takes only the DBKey, and RefreshGrid calls MainManager.ToDisplayCenter and ToDisplayTree, which reload everything. The refresh has no idea which rows or which kind changed, so a full reload is the only option. That reload is what clears the selection and the panel. Reusing the center's existing ToUpdateItems as it stands would not help, because it also just calls ToDisplayCenter. So I am widening ToRefresh to carry the data type and the edited UUIDs. Edit<T> and the clear-by-pattern path get the type from the row type by reverse lookup, and the keyword price path passes EDataType.Keyword. The center then copies fresh values onto the existing row objects in place. Plan and group names and pause get patched on the tree nodes instead of rebuilding the tree, because a rebuild would reselect a node and reload the list.

The refresh should be skipped when the key is not the current one. In this test file, the recorder needs to capture all three arguments. The test should check that exactly one refresh happens, that it carries the db key, that the kind's name matches, and that the UUID list is the edited rows.